The backup-task warning notification still lives under the old NorveVia.Draveza.UI namespace and imports the backup models and services from there. The rest of the backup UI is moving to NorveVia.Kis.UI, so this notification should move too and stay consistent with it.

This file declares NorveVia.Draveza.UI.NotificationCenter.ViewModel. It also pulls in the backup task models and services, plus Services.Tasks.Backup, through NorveVia.Draveza.UI.Backup usings. Alongside it, the backup view models are being renamed to NorveVia.Kis.UI: the wizard navigation, the storage view models and the task info view models. Some of them already mix Kis and Draveza imports, which shows the move is only half done. Once the Backup namespaces become Kis, the old usings here will stop resolving. I'm changing the namespace and the three backup usings to Kis. I could add aliases or shim namespaces instead, but that would keep the split going. The platform, framework and NativeInterop usings don't change. Anything that references this notification view model by its full namespace, such as XAML or registration code, probably needs a check. The build compiling cleanly is the real test.